Registering or unregistering a log receiver while other threads are logging can corrupt the shared receiver registry or make a logging call throw. The registry needs to tolerate concurrent reads and writes, so logging keeps working under load and duplicate registration still fails.

Today `LogConfig.LogMessageReceivers` is a plain `Dictionary`, and its own comment says it is not locked. Logging threads read it on every message while receivers are added and removed, and a plain `Dictionary` is not safe for that. The dispatch path also checks `ContainsKey` and then reads through the indexer. A removal between those two calls can throw `KeyNotFoundException` on a logging thread. I will back the field with a `ConcurrentDictionary` but keep it typed as `IDictionary`, so callers do not change. I prefer that to wrapping every access in a lock, because the hot path is a read on each message. In the dispatcher I will replace the check-then-index with a single `TryGetValue`, so the check and the read happen as one step.

Registration still calls `Add` through `IDictionary`. On `ConcurrentDictionary`, that call still throws when the key already exists, so the one-receiver-per-logger rule holds. I will reword the comment so it no longer refers to `Dictionary.Add`. The unregister path and any other readers of this field still need a look for the same check-then-act pattern. The field is also public and reassignable, so any code that swaps it for a plain `Dictionary` would undo this.

A test should pin two things. First, registering the same logger id twice still throws. Second, logging continuously while another thread registers and unregisters receivers never throws, and messages for an unregistered logger are simply dropped.